Some order parameters get lost between the connector and the trading server. A take-stop order arrives without its limit price, and an iceberg order arrives without its visible amount step. A conditional (IQ) order ignores the exchange named for its condition instrument, so an instrument that does not exist on that exchange is accepted instead of rejected. The server should receive these values, and a bad condition instrument should be rejected with the same "instrument not found" report as a bad main instrument.

Right now the public placeOrder builds a MyOrder and hands only that and the report to Session.PlaceOrder. MyOrder has fields for price, priceStop, condSecurity and condVal, but none for the take-stop limit price, the iceberg step or the condition exchange. So placeIcebergOrder's amountStep, placeTakeStopOrder's priceLimit and the condExchange argument are all dropped. Because condExchange is gone, the session has nothing to resolve condSecurity against, and an order conditioned on GAZP at RTS_FUT goes through.

I could add fields to MyOrder, but the type probably mirrors a structure shared with the native side, so I'd rather not touch it. Instead I'll keep the public placeOrder signature and have it forward to a private overload that also takes priceLimit and amountStep. Ordinary orders pass 0 for both. Iceberg and take-stop orders pass their real values. Session.PlaceOrder then takes condExchange, priceLimit and amountStep next to the order. Its implementation needs to look up the condition instrument on condExchange and reject an unknown one with the same message format it uses for the main instrument. The fake server in the tests has to record the limit and step per order number, and its PlaceOrder signature and other callers still need a look.

The tests should check that the take-stop order reaches the server with limit 239 and the iceberg with step 2, keyed by orderno. They should also check that an IQ order on SBER, conditioned on GAZP at RTS_FUT, produces the sixth report "0|6|False|Инструмент не найден: GAZP", and that no order reaches the listener.